In the generated HTML, table trigger descriptions do not come out as the markup the user wrote, and the column-type text is probably wrong for plain types such as int. Trigger descriptions should render their markup, and types should read int, varchar(50), decimal(8,2) or nvarchar(max). View triggers should also be covered by tests.

Today the description-escaping pass selects dbdesc/Trigger/TRIGGER_DESCRIPTION. Triggers sit under their table in the XML, so that path probably matches nothing, and a description like "Keeps <i>old</i> notes" does not reach the page as real markup. I'll point the XPath at dbdesc/Table/Trigger/TRIGGER_DESCRIPTION, matching where the nodes actually live, and leave the other paths alone. Whether view-trigger descriptions need the same treatment still needs a look. Separately, the SQL Server field query returns c.precision and c.scale for every column. The type formatter writes (PREC,SCALE) whenever PREC is above 0, so int probably prints with a precision. Rather than teach the formatter which types take a precision, I'll have the query return PREC and SCALE only for decimal and numeric, and 0 for everything else.

The test fixture needs a decimal(8,2) column with CHARACTER_MAXIMUM_LENGTH 0, an nvarchar column with length -1, a trigger description containing markup, and a view trigger. The test should pin the four type strings, the trigger description paragraph, and that TR_V_CustomerOrders renders after the view's heading with highlighted SQL.